The app forgets everything between starts. A user who picks a language or signs in has to do it again on every launch. Our test harness hides this: each start signs the user out and switches back to the first language in memory. Some popups also show wording that users should never see, such as "Need Update Application" and "Network error", instead of the real localized messages. The loading popup's text is not checked at all.

I want the chosen language and the signed-in user to survive a restart, signing out to survive it too, and every popup to show its localized copy.

Today the `Launching` constructor resets the engine, calls `AuthService.SignOut()`, and, if localizations are loaded, calls `LocalizationModule.ChangeLocalization(0)`. Then it calls `Program.Start(Program.FindContent())`. The resets are there because language and user live only in static state, and every test has to wipe them. Nothing is kept anywhere a second start could read it, so "the next start" cannot be tested at all. The existing tests only ever see a first start.

The real need is a place where the app keeps per-user data. I will give the harness an optional data folder and pass it to `Program.Start`. A first start gets a fresh temporary subdirectory. A test that wants the next start hands over `play.Data` from the earlier run. I could have kept the manual resets and added a separate "restore" step, but that would only test the harness, not the app. With a real folder, the manual resets can go and the app's own loading decides what the user sees. `Program.Start` and whatever now saves the language and the session still need a look. They have to write into that folder and read it back early, before the loading popup draws its text.

Several cases need pinning down.

- **Language:** after picking it, a new start must show the loading popup already in that language ("Завантаження..."). The validation popup after an empty login must also come out in Ukrainian.
- **Signed-in user:** after a sign-in, the next start must restore `AuthService.User` with the same email and land on `EventsScreen`. The language screen's next button is still clicked first.
- **Signing out:** backing out of the profile photo screen signs the user out and shows `WelcomeScreen`. The next start must stay signed out and also show `WelcomeScreen`, so the saved session has to be cleared, not just the memory.
- **First start:** the loading popup should show the quoted "Loading..." text from localization, not merely be visible.

The update and no-network popups should assert their user-facing text: "A new version of zMEET is out" and "No network connection".

Other tests depend on the harness too. The preparing tests build on `Launching` and probably need small adjustments. One of them asserts the "Loading" key directly, which overlaps with the loading-popup check I am adding, so it may move to another key. Because each first start gets its own temporary folder, tests cannot leak a user or a language into one another. That isolation is what the removed resets used to provide.